When the throw button is held past full power, the hand throws again and again instead of once, and the arm stops swinging until release. Also, a charge started while the previous throw is still flying loses its power when that throw lands. Both should behave as a player expects.

Right now the touchdown branch sets isthrow on every pass, even while Throwing blocks a new charge. isthrow freezes the swing, so holding the button keeps the arm still. When the charge fires at full power, the throw code clears Throwing. With the button still down, the next pass starts 用力 again, and so the hand keeps throwing. My fix is to set isthrow only inside the !Throwing guard, where a charge really starts, and to stop clearing Throwing in the throw. That leaves the release as the only thing that ends the block, as the comment already says. I still need to check that the release path actually clears Throwing. If it doesn't, a second press after releasing would never charge.

The second bug is in 发射. When the bullet hits, it zeroes trowpower, but by then a new charge may already be building. Resetting trowpower in the throw is enough, so I'll drop the reset from 发射. Tests should pin down three things. Holding for several seconds prints exactly one 距离 line and the arm angle keeps changing. Releasing and pressing again grows the arm. A second charge started mid-flight still reaches its target.